The level tests never check how fast slow traffic cars actually move, and never check that hitting traffic while the game is paused does nothing until play resumes. A change to traffic speed or to pause handling could therefore break the game without any test failing. I want tests that pin both behaviours, and I want the existing checks to keep passing.

The spawn test already checks that objects hit behind and ahead of the car are removed from Engine.objects. Nothing then measures traffic movement. I want to bound the speed range with Car.carSpeedMin = 0 and Car.carSpeedMax = 0.035f and turn Spawner back on. Then I hold input with "hold 300 240 600" and take the last object named "TrafficCar". I read its y position, run "wait 10", and assert the change is 0.1 to three decimal places. That value may depend on how the car's speed combines with the traffic speed, so I should confirm it against the movement code rather than assume it. Taking the last spawned car means Spawner must have produced at least one before I look; otherwise Last throws, which at least fails loudly.

In the pause test I tap PauseButton and record Car.fuelCount, which already proves fuel does not drain while paused. I also want to call Hit on the first spawn object while paused. After "wait 60" I assert Car.damage is still 0. After ResumeButton and "wait 1" I assert it is 1. This pins down that a collision is held while time is stopped and counted once on resume, not lost and not counted twice. If the hit turns out to be dropped rather than deferred, the assertion after resume shows it. The scene setup, where the GameManager object probably now gets a "traffic" tag, still needs a look to confirm how it relates to these tests.